On the start window, the link to reopen the last file never shows the file's name. The setting is read and the file exists, but the name is not appended to the link text. Users should see which file the link will open before they click it.

In the constructor I set linkLabelOstatni.Visible from the check that OstatnioOtwartyPlik is non-empty and exists on disk. Then I test linkLabelOstatni.Visible to decide whether to append Path.GetFileName(ostatni). The problem is that in WinForms the Visible getter returns false while the form is not yet shown, even right after it has been set to true. Because this code runs before the form is displayed, the condition is always false and the file name is never added. Once the form appears, the link can be visible but shows only its base text.

The fix is to keep the result of the existence check in a local bool, use it for Visible, and test that bool in the if. The existing rule stays the same: empty path or missing file means the link is hidden. I'll add a short comment so nobody folds the check back into Visible. A test should build the form with an existing last-file setting and check that the link text ends with that file's name.